Chart scripts that ask whether a symbol was in an index, or listed on a major exchange, have no real source for that data. Each bar should get 1 or 0 from Norgate. When the Norgate API is missing, the script should report the API's own error, not quietly return NaN.

The Norgate helper currently exposes only the index name list. That method returns null when the API isn't there and otherwise calls NorgateDataApi.GetIndexConstituentIndexNames. Nothing in the helper gives a per-date membership or listing series. The engine's data hooks will be wired in a new ScriptDataHooks class that the main window sets up when it opens. The index hook there passes the symbol's "Code", the index name and the bar dates converted from the OA dates in "DATE". The listing hook passes the same symbol and dates, without an index.

I'm adding two thin pass-throughs, one to NorgateDataApi.IndexConstituentTimeSeries and one to MajorExchangeListedTimeSeries. Unlike the index-names method, they have no availability guard. The guard exists to return null quietly, and here I want the API's "not available" exception to reach the script so it fails visibly instead of plotting NaN. The test should open the main window and run ND.IS_MAJOR_EXCHANGE_LISTED with the API absent. It should check that the exception, or its inner exception, contains "Norgate Data API is not available".